When the game orders the player's car to brake, the order has no effect. This happens offroad, when a steamroller hits, and with electricity. Rival cars slow down in those cases, but the player's car keeps its throttle and drives on as if nothing happened. The player's car should be slowed by these game-ordered brakes exactly as the AI cars are, for as long as the orders keep coming.

CarMain works out the player's motor input each frame from RaceManager's virtual_up and from the state penalties, such as the spoiler sanction scaling by one minus perfPeakSancion over miMotorPerfPeak. It then writes the result to control.motorInput. The brakes that sensor and carComponent order through IRDSCarControllInput (brakeInput, handBrakeInput) are never read for the player, so they do nothing. For the AI, those values probably hold until they are consumed and are re-ordered each frame while the condition lasts. I want the same semantics here, so I'm not adding a separate flag or timer.

After the existing penalties, I'll fetch IRDSCarControllInput from the car root. I take the larger of brakeInput and handBrakeInput. If it is positive and motor is positive, I subtract it from motor and clamp at zero. Then I reset both inputs to zero, so that an order lasts exactly one read. The guard on motor > 0 leaves an existing brake (0 or negative) untouched, and a missing component is skipped. I'll also update the class summary. A test should keep sending the offroad trigger (Tierra) to the player's sensor for many frames and check that the speed drops to near zero.